Some files in the Oracle-to-Snowflake conversion code carry using directives they no longer need. Among them, Zenletia.Common.CoreAST and Miberia.Ora.SqlSymbolTable now make LiteralValue an ambiguous name. The imports should be cleaned up so the files compile cleanly, keep their current behaviour and are easier to read.

This file imports Zenletia.Common.CoreAST and Miberia.Ora.SqlSymbolTable. My reading is that neither is used here any more, but that one of them, probably CoreAST, still brings in a type called LiteralValue. That makes the unqualified LiteralValue ambiguous with Miberia.AnsiSql.AST.LiteralValue, which is the one this code means. I drop both imports. I also add an alias that binds LiteralValue to Miberia.AnsiSql.AST.LiteralValue, so the name resolves the same way whatever other namespaces bring in. The alternative is to fully qualify every use, which is noisier. The alias also matches how the sibling files in this sweep handle LiteralValue, LiteralKind and LanguageName.

There is a risk in removing Miberia.Ora.SqlSymbolTable. If some symbol in this file still comes from it, the build breaks, so a build check is the real verification. Nothing at runtime should change. The existing conversion tests that cover this rule should pass unchanged, and no new test is needed.